Several problems show up when starting and replaying runs. The gem count from the last run is not reliably cleared when a new run starts. Tapping "tap to start" again while a run is still being set up can start it twice. The death screen never seems to show the last variant of its message. After the controller goes away, IAP money/gem and player event handlers stay subscribed. Runs should start cleanly once, and all handlers should be released.

When a run starts, the reset block sets _CurrentCoins and _CurrentScore to zero, but it zeroes _currentGems, which breaks the capitalised naming of its neighbours. That is probably not the same member the HUD and payouts read, so gems carry over. I will reset _CurrentGems instead. The TapToStart case in the GUI event handler has no guard, so a second tap during preparation (energy check, setup) runs the whole start path again. I will break out early while a run is being prepared. That needs a flag that is set when preparation begins and cleared when the run actually starts or is aborted, including on the energy-failure path. Those places still need a look so the flag can never get stuck on true.

getDeathReasonDescriptionKey calls UnityEngine.Random.Range(1, 4). The int overload excludes its upper bound, so r is only ever 1 to 3. If the switch branches include an r == 4 option, which is probably the case, it is unreachable. Raising the bound to 5 makes 1 to 4 possible. I should check that every death reason has a fallback when r is 4.

removeListener does not unsubscribe from PurchaseController.OnMoneyReceived, OnGemReceived, or PlayerController.PlayerEvent, although these are presumably subscribed alongside the others. Those static events keep references to a destroyed controller, so handlers fire twice after a scene reload. I will mirror the subscriptions. A test should show that gems are zero at run start, that a double tap starts only one run, that all four death messages can appear, and that events fire once after a reload.